In the code that builds per-channel image file names, the local variable holding the "_m" channel suffix is named `path`, even though it is only a short suffix. That name reads as a directory or file path and misleads anyone maintaining the name-building logic. It should get an accurate name, and the generated file names must not change.

Inside the channel loop, I compute m as c plus the SmallStartIndex of the current position. A string named `path` starts empty and becomes "_" followed by m when m is not zero. It is then placed between sLefts[1] and the extension in the file name added to result.ImgFiles. The comment just above already calls this a suffix: an index of 0 adds none, and with SmallStartIndex -1 channel 1 gets no suffix while channel 2 gets "_1". The name `path` is probably left over from earlier code. It clashes with `dir`, which really is a path, and makes the concatenation look like it joins two paths.

Renaming it to `suffix` matches the comment and what the value does. It is a local variable, so only its declaration, the assignment inside the m != 0 branch, and the one concatenation change. No other code needs updating. This is purely a rename and behaviour stays identical. If there is a test, it should check that m = 0 yields a name with no suffix and m = 1 yields "_1" before the extension.